When the device answers a gain, DEQ or PEQ get, the reply doesn't say which channel or band it belongs to. Today the answer handler reads the payload as bare data. So when several channels or bands have reads waiting at once, an answer can land on the wrong one. In1's gain can show up on In2, or one PEQ band can overwrite another. Each read-back should reach exactly the block it was asked for, identified by the module index the device sends back, so that panels show their own channel's values.

Right now the FUN_GAIN_GET, FUN_DEQ_GET and FUN_PEQ_GET cases each build a bare Gain, Deq or Peq and fill it with DataAnalysis.RestoreObject at the frame offset. Then they raise ReadBack_Event with that bare object. Every block the program sends starts with a DevModule (its module index), and the device's answer probably mirrors that. Reading the payload as a bare Gain either ignores those leading bytes or reads them as data. Either way the module index is lost. The service side matches answers to waiting reads by link key and answer type only, in the order asked. Two gain reads in flight for In1 and In2 are therefore told apart only by order.

The fix is for the answer to carry its module. Each case builds the wrapper the program already uses (ProGain, ProDeq, ProPeq, all ProBase) and restores the frame into it in two steps: the DevModule first, then the inner data at the running index. That keeps the ProBase shape the senders use. The service can then key its reads on (key, type, module index) and dispatch by module instead of by arrival order. I put this in one generic helper so the three cases don't each repeat the slicing. The payload runs from 20 bytes into the frame on the network link and 16 on serial, and the last 4 bytes are dropped. Those offsets need to match how the rest of this dispatcher reads frames. The existing offset variable isn't used here, so I should check it agrees. Callers of ReadBack_Event now receive ProGain and friends instead of Gain, so ReadGain and the similar methods change their TAnswer. A block without a DevModule falls back to index 0.

Tests should give each channel or band a distinct module index. They should confirm the kept set payload now starts with the index, with the data beginning at byte 4. With two channels read back together, each must get its own value.